The tab-selection handler and its neighbour in the main window's code-behind break the project's style rules. Some `if` statements have single-statement bodies with no braces, and there is no blank line between some blocks and members. Bring the code into line so that style checks pass and later edits stay safe. Behaviour must not change.

In the main window's code-behind, the handler that syncs the `TabControl` with `view.SelectedTab` uses brace-less `if` bodies in two places. One is the early `return` guard, which checks the original source, a missing view, a selected item that is not an `IMainTabItemViewModel`, and a tab that is already selected. The other is the `finally` block, which calls `SetCurrentValue` on `Selector.SelectedItemProperty` to snap the tabs back when the view model rejects the choice. The guard is also followed straight by `try` with no blank line, and the handler's closing brace sits directly against `Window_Closing`.

I'll add braces to both bodies and put in the blank lines. I'm keeping the guard as one compound condition rather than splitting it, so the order of checks and the short-circuiting stay as they are. This is purely a style fix. Every condition, the assignment, and the revert logic stay identical. Existing tests for tab switching and revert should pass unchanged, so no new test is needed.